When a DataStage join stage is translated with a right or full outer join, the projected key column is taken only from the first input link. For rows that have no match on that link, the key comes out NULL, even though another link holds the value. The generated dbt model then loses join keys on exactly the rows that outer joins exist to keep. Under right and full joins, each key column should carry the value from whichever link has it.

The select list for the join is built from all columns of the first link, followed by each later link's columns with the join keys removed through EXCLUDE. Each key therefore appears once, and always as the first link's copy. Under an inner or left join that copy is always populated. The existing comment already admits the problem: under a right or full join the surviving key can be NULL. I want to fix that for those two join types and leave inner and left output exactly as it is. When JoinType is RightJoin or FullJoin, I'll first emit each distinct key, deduplicated case-insensitively to match how DataStage treats column names. Each key becomes a COALESCE over every input link's qualified copy, aliased back to the key name. Then every link, including the first, projects its columns with the keys excluded.

I'm doing it this way rather than coalescing in place, because EXCLUDE can't replace a column inside a .* expansion. Swapping the first link to REPLACE would mean a second syntax path to maintain. The cost is that under right and full joins the keys move to the front of the column order. I believe that is acceptable, but downstream column positions still need a check. Link and key names go through QuoteIfNeeded, the same as the star projections. I still need to confirm that the exclusion branch builds its EXCLUDE from keyNames for the first link too, now that it takes that branch. Tests should cover full and right joins with two and three links: keys come first as a COALESCE over all links, no link projects a key twice, and inner and left output is unchanged.